Assigning null to a cookie-scoped Valdaza variable, after its initial assign, throws because the code calls ToString on a null value. Clearing a cookie variable should work. A later read should then give null, not fail or come back as some parsed empty value. This lets scripts reset cookie-backed state the same way they do for other scopes.

For the cookie scope, SetVar leaves the initial assign in memory only. Every later assign writes val.ToString() to the "Valdaza" cookie under varKey. The comment there says plainly that a null val cannot be written, and in practice a null val hits a NullReferenceException. On the read side, GetVar reads the cookie text and turns a null result into a null variable. Any other string, including an empty one, goes through type.EditParse. I have not checked what EditParse does with empty text, and it probably differs by type.

I'll have SetVar write an empty string when val is null, and have GetVar treat null or empty cookie text as no value. That way null round-trips as null. Deleting the cookie could also work, but the connector only appears to offer ReadCookie and WriteCookie, so empty text is the simplest marker and needs no new API. The catch is that an empty string can no longer be stored as a real value. For a string-typed variable it will read back as null, so the comment should state that. Tests should pin down three things: assigning null after the initial assign does not throw, reading it back gives null, and a non-empty value still round-trips through EditParse.